The city tests have nothing that checks what happens when a player presses upgrade on a building without enough resources. The wanted behaviour is that the upgrade does not start and no resources are spent. Instead, the supply window for the first resource the player is short of opens, showing how much they have against what the upgrade costs. Without a test, this player-facing path could quietly break.

The existing test in this class covers a successful upgrade. It logs in, presses the upgrade button on GUIWndBuildingUpLevel, and checks that the server's castle reaches level 2. The short-resource branch is not tested. I want a second fact for it. I create an account "poor" with wood set to 150 and wait until CurrencyMgr reports 150 wood on the client. Then I open the castle upgrade window and press upgradeBtn.

Per the test's comment, the castle's first upgrade needs 200 wood and the stone is sufficient. So the first short resource in the cost row is wood, and GUIWndResBundleUse should open. I assert txtHaveRes is exactly "150" and that txtCostRes contains "200". I use a contains check because the cost text may be formatted, probably with the "have" part or a separator. I also want to prove nothing leaked through to the server. So I check the upgrade panel is still active, run 500 frames, then assert castle.IsUpgrade is false and the account's wood is still 150. Waiting on a condition that never becomes true is a simple way to give a stray request time to arrive.

The supply window is a singleton, like the upgrade window. If it stays open, the next test inherits its state. So Dispose has to discard GUIWndResBundleUse.instance too, next to GUIWndBuildingUpLevel.